Filtering the commit list is destructive. Commits hidden by the filter, or skipped for lacking source info, drop out of the stored data, so loosening or clearing the filter does not bring them back. After a reset or reload, commits from before can also linger in that data. The list should always reflect the current data and the current filter.

The method that fills _lvCommits calls RemoveAll on the commits list it receives, first to drop entries whose SourceInfo is null and then to drop those rejected by _filterCommits. If that list is the stored _commits collection, or one the caller keeps, which is probably the case, those calls delete data in place. Every refresh then starts from an already shrunken set. The fix is to begin with commits = commits.Where(c => c.SourceInfo != null).ToList(). That builds a fresh list, so the filter's RemoveAll only touches the copy and the stored data stays whole. Mutating a copy is simpler than reworking both removals or changing callers to pass copies.

The other side of the problem is that clearing the view leaves _commits populated. Both the reset path and the reload path clear _lvCommits.Items, and both should also call _commits.Clear(). Otherwise old commits can survive into the next load.

A test should apply a filter, then clear it, and confirm every commit with SourceInfo reappears. It should also confirm that commits without SourceInfo never show. Finally, after a reset or reload, _commits should be empty before new data arrives.